The surrogate-safe substring helper takes a start and an end index, but callers track an offset and a length. This forces them to compute an end and then convert it back. The helper should accept and adjust a length directly, so callers get the widened length back without extra arithmetic.

Right now SubstringWithSurrogates clamps start to the string, clamps end to the range from start to str.Length, then widens. It moves start back one if it lands on a low surrogate, and moves end forward one if the character before it is a high surrogate. The adjusted start and end go back to the caller by reference. The annotation code in the scripture editor has offsetInFragment and lenInFragment. It builds endInFragment only to pass it in, and it never turns the widened end back into a length. That makes it easy for lenInFragment to go stale after widening. I'll change the ref parameter to a length. Inside, I'll compute end as start + length, clamped the same way, widen as before, and write length = end - start back. The caller then passes lenInFragment directly.

A large length could overflow start + length. That is probably unlikely for callers, but I'm noting it. Tests should pin down three cases. First, a start that lands mid-pair moves back and the length grows by one. Second, an end that lands mid-pair grows the length. Third, a length past the end is clipped, and a zero length stays zero.